In the scene set up for the engine's stand-alone runs, clicking a slug in a carousel picker does not work. The affected pickers are the portrait, cardback, deck art, deck and story pickers. Clicking another unlocked portrait should bring it to the centre, and the picker's OK should then take it as the player's portrait. Today nothing the pointer touches is found, so these pickers can't be tested or used by pointer.

This setup file already shapes components as they are built, for example giving a bar's Filled an Image when it lacks a Graphic. The carousel scroll views, meaning PortraitScrollView, CardbackScrollView, DeckManagerScrollView, DeckScrollView and StorySlugScrollView, get nothing. Their click probably finds the slug by casting the main camera's ray through the pointer. That needs two things: the carousel is drawn where the main camera looks, and each slug has a collider for the ray to hit. Neither exists here, so the ray hits nothing.

I'll add a Carousel shaper that gives each carousel a world-space Canvas. It pushes the carousel out along z to the distance at which one unit shows one pixel high: half the screen height over the tangent of half the main camera's field of view. Slugs keep their pixel sizes that way. It does nothing if a Canvas is already there or if there is no Camera.main. A SlugBox shaper gives each slug (PortraitSlug, CardbackSlug, DeckSlug, StorySlug) a BoxCollider of 0.6 by 1 by 0.05, a card's shape one unit high, because the carousel scales a slug to its height. It skips slugs that already have a BoxCollider.

This works alongside the card wheel setup elsewhere, which is also moving to the main camera's ray. The test Pointer helper gains an over argument and treats a world-space canvas without a camera as drawn by the main camera. A test should open the Portraits picker and click the carousel over the other unlocked portrait's slug. It should then wait until that slug is CurrentSlug and OK is interactable, press OK, and check that the client's portrait changes with no errors.